The UDP packet tests need to cover three robustness problems and pin down their fixes. A stray datagram that is not one of our packets should be dropped, and the packet listener should keep delivering packets. A UdpCache that is disposed without ever being started should not blow up. A processor that throws on one packet should not stop the later packets from being processed. Disposing the cache should also wait for the packet currently being handled. Today these cases either fail or are untested, and any of them can take a till's packet handling down.

The listener test sends a MachineStatus packet and an "other" packet on port 41101 and expects both on the unfiltered stream. It expects only the status packet on the filtered stream. Nothing checks what happens to junk on the wire. The listener inflates every datagram with GZipStream and then deserialises JSON. Before that code catches InvalidDataException and JsonException and returns, one bad datagram probably faults the subscription and ends listening. So I send three raw bytes to loopback on 41101 through a plain UdpClient before the real packets. The Take(2) on the unfiltered stream then has to complete within the five-second timeout, and so does the status filter.

The cache test runs a processor that yields, records the payload and completes a TaskCompletionSource at three. Disposal happens only after that, so it proves ordering but not that Dispose waits for running work. I want it to cover three more things. The first is constructing a UdpCache and disposing it straight away. Dispose calls Wait on m_retrieveTask, which is null until Start runs, so that Wait needs a null check. The second is a processor that throws on "a". The loop has to catch the exception, log it, and carry on with "b" and "c" instead of dying. The third is that Dispose waits for work already running.

That third case is the subtle one. The retrieve loop is an async lambda handed to a task factory. The stored task is therefore probably the outer task, which finishes at the first await, so Wait(MaxQueueSize) returns while a packet is still being processed. Unwrapping the task makes the wait cover the whole loop. To show this I let "c" delay 300 ms while the others delay 1 ms. A SemaphoreSlim is released once each time a payload starts. After three starts I dispose the cache and immediately assert that processed equals a, b, c. That only holds if Dispose waited for "c". The processor still adds "a" before throwing, so the order assertion stays the same.

The existing tail stays as it is: a "late" packet sent after disposal must never reach the processor, so the count stays at three after a short delay. Each start is awaited with a five-second limit, so a broken cache fails the test instead of hanging it.